The test host and the test helpers can only reach an object by a plain path, and when several siblings share a name they always get the first one. That means tests cannot click or check the second friend-request or gift row. Those rows are built from one prefab and all carry the same name. I want paths to be able to pick the N-th same-named child, so tests can target a specific row.

Right now the host's "show" command and every other command resolve their argument with GameObject.Find. The Play helpers do the same through Full(path). GameObject.Find has no way to tell apart siblings with identical names, such as the repeated FriendRequestItem or GiftItemRecieve rows. The tests work around this by indexing with Row(i) and calling SendMessage("OnClick") directly, which skips the normal click path. I'll add a Host.Find that walks the path myself. It starts from roots in Engine.Roots() whose name matches the first segment. Each later segment may be written NAME[N], counted from 1, and picks the N-th child with that name. A bare name keeps meaning the first match. As with GameObject.Find, it returns an object only if it is activeInHierarchy. If a root fails partway down, or its match is inactive, the next root with the same name is tried. Brackets are matched only at the very end of a segment, so a name with brackets elsewhere still works.

Both call sites in the host switch to it, and Play.Find delegates to Host.Find. Play.Shown and the other helpers probably go through Play.Find, but that still needs a look. The mail tests should then pin down that FriendRequestItem[2] and GiftItemRecieve[2] act on the second row while [1] stays unchanged. They should also check that the tab contents that should be hidden are no longer found.